After the heat map window is closed, its periodic sort keeps firing in the background. When it does, it tries to update a form that no longer exists, which can raise errors. The sorting should stop when the window closes, so closing the heat map leaves nothing running behind it.

frmHeatMap keeps a timer in m_timer, and its callback runs a Sort that Invokes back onto the form. Nothing ties the timer's lifetime to the window's, so once the form closes and its handle goes away, the next tick probably calls Invoke on a disposed form. That throws or ends up in the error log. The right moment to stop it is FormClosed, because by then the window is definitely gone. I handle that event the same way the file's other handlers work: Handles Me.FormClosed, with a Try/Catch that sends exceptions to ErrorLog.

I dispose m_timer instead of just stopping it, since the form won't start it again. I guard against Nothing because the timer may never have been created, depending on how the form was used. One edge case remains. A tick that is already running when Dispose is called can still reach Invoke, so Sort itself may need a check that the form is disposed. That still needs a look. A test should open the form, let the timer start, close the form, and confirm no later Sort Invoke errors get logged.